Tests cannot reach MAIN's configuration actions, such as deleting a terminal or requesting punches from the context menu, because those menus stay locked until a password is entered. Tests need to unlock them the same way a user does, through File > Password, so these workflows can be covered.

The sample helpers can already prepare a working directory, open MAIN, queue handlers for modal dialogs with OnDialog, and press buttons with Click. Nothing yet gets past the password lock that guards the configuration menus. The new monitor tests need that, because they drive EliminaTerminaleToolStripMenuItem and RiceviToolStripMenuItem. I could flip the lock state on MAIN directly, but that would skip the real dialog and tie the tests to internals. Instead I'll write a known PASSWORD entry into ZCLIENT.ini under ExeDir. Then I'll queue a handler that finds the txtPWD control, types the value and clicks OK, and finally perform a click on PasswordToolStripMenuItem.

Order matters. The dialog is modal, so the handler has to be queued before the click, or the test hangs. I append to the ini rather than overwriting it, so other keys from Prepare survive. That probably assumes each test starts from a fresh copy with no PASSWORD line already there, which still needs a check. The handler finds the field by its name, so renaming txtPWD would break it. The test that proves it works is DeleteTerminalAndReceiveOnGng. After unlocking, deleting terminals must really remove their ini sections, and their folders when the user answers Yes, and Ricevi must append its command to command.cmd.